Enemy sub-species with no "asset3DTags" entry crash while their data is being fully populated, because loading gives them an empty tag array. Such sub-species should simply end up with no 3D asset and finish populating normally.

In the populate step of DatabaseEnemySubSpecies, m_3DAsset is looked up with a_Database.GetDatabase3DAsset(m_3DAssetTags[0]). The comment above it even admits the assumption that m_3DAssetTags holds at least one entry. Loading, however, defaults the array to empty when "asset3DTags" is missing from the data. An empty array therefore throws an index-out-of-range exception instead of leaving the asset unset. I will guard the lookup on m_3DAssetTags.Length > 0 and use null otherwise. The existing m_3DAsset != null check already skips FullyPopulateData, so a null asset flows through harmlessly. I will also fix the comment so it states the empty case instead of the false guarantee.

I could instead force loading to always supply a tag. That would push a fake requirement onto the data, whereas other code probably already copes with a null m_3DAsset, which still needs a look. A test should populate a sub-species with an empty tag array and assert that m_3DAsset is null and nothing throws. It should also check that a non-empty array still resolves the first tag.